On the screen that links a bank statement line to ledger entries or bank charges, nothing shows how much has been ticked so far. Valider stays usable even when the ticked amounts do not add up to the line's amount, so a line can be matched twice over. Reopening a line that is already linked also fails to show its linked entry ticked next to the free candidates, so it cannot be unlinked there. The grid should show a running total of the ticked amounts. Valider should be enabled only while that total equals the line's amount. A linked line should reopen with its entries ticked, ready to be unticked.

The UI test for ticking Affecter builds a statement with an ordinary line and a bank-charges line for 15. It adds one bank charge (12.5 HT, 2.5 VAT, 15 TTC) and one ledger entry of 90. For each case it ticks the first row of the candidate grid and clicks btnValider. It then reads the linked id back with a single scalar select on NumPiece. That only proves that one candidate can be linked. It says nothing about a total, about when Valider may be pressed, or about a line that already has links.

I want the grid's first summary to be the sum of the ticked amounts, through a column formula along the lines of if([Affecter], amount, 0). Valider should follow it, enabled only while that sum is the line's amount. I prefer a grid summary to keeping a total by hand in the cell-update handler because the grid recomputes it on every tick and untick. The handler then only has to compare it with the line. That handler already updates a cell itself, and the test comment notes this raises no second AfterCellUpdate. I will check that the enable logic does not depend on such a second event.

Reopening a line has a separate cause. In the table adapter, the two queries that read the free entries for a Compte, Montant and DateOpr clear the table first when ClearBeforeFill is set. Since FillBy has just read the entries already linked to the line, that clear throws them away. I will have those two fills append instead, so linked and free entries sit together in the dataset. The screen probably sets Affecter from IdMvtReleve when it loads. That needs a look, as does every other caller of these fills, since they no longer clear on their own.

The tricky case is two candidates with the same amount. I will add a second identical bank charge and a second 90 entry under the same NumPiece, one day later. Ticking both must give 180 (or 30 for the charges) and disable Valider. Unticking the second must enable it again. After validation, the scalar select on NumPiece would no longer be reliable because two rows share it. So the test has to count the rows with that NumPiece whose IdMvtReleve is the line's id, and expect exactly one. That count also proves the unticked duplicate was not linked.

I will keep the btnValider control in a local variable so the test can check Enabled between ticks and then click it. Before clicking, the active row is still updated so the last edit reaches the dataset.

The dataset-level test of LiaisonsReleve needs the same treatment. It gets a second free entry, LIAIS3. After a first Valider it checks that LIAIS2 carries the line's id. It then checks that re-reading ds.Mouvement shows LIAIS2 ticked and LIAIS3 present but unticked. Finally it unticks LIAIS2, clears its IdMvtReleve, validates again and expects the column to be null. Its cleanup must delete both piece numbers.